A file download that fails partway, for example when the server promises more bytes than it sends, leaves the response and streams open and the partial file unusable. The configured HTTP timeout also never applies to the download. In another request method, errors come back as a bare message instead of the JSON error shape callers expect. Failures should release resources and report errors consistently.

The download method builds an HttpWebRequest, calls GetResponse, and only then assigns Timeout from GameSystemController.Instance.HttpTimeOut. The timeout is set after the blocking call it was meant to limit, so it does nothing there. I move that assignment before GetResponse. When an exception escapes, the catch only returns the connectToServer JSON. It never closes reqStream, respStream or httpResponse, so a truncated body leaves the connection open and probably keeps the local partial file locked. I close each one in the catch with a null check, because the failure can happen before some of them are assigned. I keep this in the catch rather than reworking the method around a finally block. That leaves the success path as it is.

A second method's catch logs and returns e.Message. Callers then get plain text where the rest of the class returns the {"error":"connectToServer",...} form. I make it return that same form. A test should serve a response whose Content-Length is larger than the body, then assert that the download result starts with {"error" and that the partial file can afterwards be opened with exclusive access.